Discovering Z_EXTRACT_DATA_FULL gives two output tables, OUT_AGGREGATEFIELDS_TAB and OUT_VIEWBASETABLES_TAB, in which SCRTEXT_S and SCRTEXT_M are typed as numbers. These fields hold short and medium screen labels such as "Company" or "Company code", so storing a real label in a row throws and the result cannot be filled. Every other table with these fields treats them as text. Both columns should accept and return text values in these tables as well.

In the table-building code, two structure branches declare SCRTEXT_S and SCRTEXT_M with typeof(float). One is the branch just before the ZZMSBI_DD26V check, and the other is ZZMSBI_DD26V itself. A comment in the first branch already says these columns are string in every other table that has them and that assigning text throws. Their neighbours REPTEXT and SCRTEXT_L are string, and the values are screen texts, so the float typing is a plain mistake and not a deliberate choice.

The fix is to declare both columns as string in both branches. I do not want to convert values on the way in or catch the cast error. That would hide the mismatch and still lose any label that is not a number. With the type corrected, the explanatory comment no longer describes anything, so it goes as well. The other structures in this method probably have no similar float text columns, but a quick scan for any remaining typeof(float) on a text-like field is worth doing.

The test should run discovery on Z_EXTRACT_DATA_FULL. For each of OUT_AGGREGATEFIELDS_TAB and OUT_VIEWBASETABLES_TAB, it should create a new row, assign "Company" to SCRTEXT_S and "Company code" to SCRTEXT_M, and check that SCRTEXT_M reads back unchanged. Those two output tables are probably backed by the two corrected structures, but I should confirm that mapping so the test really covers both branches.